The pre-run checks pass the required UI action to BootstrapDecision.Show as a hand-typed "OpenServices" string under a parameter called nextForm, while the decision stores it as RequiredAction. The name should match, and the value should be tied to the diagnostic feature it names.

In PreRunChecksService, three early-exit branches build a BootstrapDecision.Show with CliExitCode.Error, a message, and nextForm: "OpenServices". One of them is the mct_db.exe check, and all of them direct the user to the services view. Show copies that value into RequiredAction. The parameter name no longer says what the value is, and the literal string could quietly drift away from the DiagnosticFeatureKey.OpenServices member. If someone renames that member, these callers would still compile and would pass a stale string. I'm renaming the Show parameter to requiredAction and passing nameof(DiagnosticFeatureKey.OpenServices). That produces exactly the same string, so whatever reads RequiredAction needs no change. I'm not passing the enum itself, because RequiredAction is a string? and changing its type would reach well beyond this class. The third branch also has a stray semicolon after its closing brace, and I'll remove it.

Any other caller that passes nextForm: by name will fail to compile after the rename. I still need to search the project for those callers and update them. Positional callers are unaffected. A test should confirm that each of these branches still yields OpenUi true, an Error exit code, and RequiredAction equal to "OpenServices", so the stored value stays the same.